The receivable and payable screens never get the sales income account. LoadParameters fills frmParent only from the ARP rows of SystemParameters. The sales GL account is kept only as the POS parameter POSSalesGLAccount, which the sales posting credits, so it stays unset unless something else has loaded it. LoadParameters should also pick up that parameter, so that sales postings made from the ARP side credit the configured income account.

At present, LoadParameters opens a connection and selects FieldName and ParamValue from SystemParameters, filtered by CompanyCode and ModuleName "ARP". It then sets the matching frmParent fields through a Select Case. A parameter with no row keeps whatever value it had before. The sales income account is stored as POSSalesGLAccount, which is not an ARP row, so this query never returns it. InitialisePostings.Sales credits that account, and when the POS side has not loaded it, frmParent.POSSalesGLAccount is probably empty or stale.

I could duplicate the row under the ARP module or run a second query. Instead I'll widen the filter to "ModuleName=? or FieldName=?", passing "POSSalesGLAccount", and add one more Case that fills frmParent.POSSalesGLAccount. This keeps one round trip and the same "missing row keeps earlier value" behaviour. The parentheses are needed so the company filter still applies to both branches. One edge case: if a row from any other module is ever named POSSalesGLAccount, it would now be read too. Only the new Case acts on the extra field, though. A test should check that a company with a POSSalesGLAccount row gets it loaded, that another company's value is not picked up, and that a missing row leaves the earlier value in place.